OCR text blocks bound to Chinese ICT table lines that have a PrintOcrHead cell go blank whenever their line is deactivated. They can also stop following line property changes after the tax form is cleared while a DataContext is still set. These printed header texts should stay visible and keep tracking their line.

When the form value changes and m_tblLineNPC is set, the code always removes OnTblLine_PropertyChanged from the line's PropChanged and drops m_tblLineRef. That includes the case where newValue is null but the control still has a DataContext. The control then loses its line subscription even though it is still bound. I'll only tear it down when a real new form arrives (newValue != null) or when DataContext is gone too. A null form with a live DataContext then keeps the handler.

Separately, the deactivation path clears the text through ApplyCellBinding and SetCellContext with null whenever CellContext exists. SetCellContext already keeps the text for a line with a PrintOcrHead cell, so deactivation should do the same. I'll skip the clearing when the line, cast as TLine_CHN_ICT, returns a PrintOcrHead cell from GetColCell without creating one. Lines of other types still clear as before. Tests should cover three things: a deactivated ICT line with a PrintOcrHead cell keeps its text, the same line without that cell clears, and a null form with a DataContext keeps the subscription.